The server-side WebService trace records the request's server variables, and among them ALL_HTTP holds the raw request headers, cookies and credentials included. That value should be masked as "<hidden>", as the password in-argument already is, so logs don't leak secrets.

The test already reads server.log and checks that the served WebService message, whose ParentId is the client call's Id, shows "<hidden>" for the password entry in InArgs. The same message also carries RequestServerVars. ALL_HTTP there is the whole header block, so Authorization values and cookies would land in the log as plain text. I want that entry masked the same way, and the masking itself probably belongs wherever the server-side logging builds RequestServerVars. That code still needs a look to see whether it already has a list of keys to hide or only handles in-arguments.

For the test I'm extending the existing assertion block rather than writing a new scenario, since the same served message is already in hand. It should pin down that exactly one property keyed ALL_HTTP exists, via Single, and that its value is the literal "<hidden>". That guards against the key being dropped or logged raw. A short comment explains why that variable matters.